The job view sets up its four authorized-weapon icons with bare integers. It passes 5 through 8 when the front weapon type is shown and 1 through 4 otherwise. Nobody reading the code can tell which weapon each number stands for, and a renumbering of card detail types would break the icons without any warning. I want the icon assignments to say, by name, which weapon type each slot shows, and the behaviour to stay exactly the same.

Today `isWeaponTypeFront` picks one of two sets of literals for `SetWeaponCardDetailIconView` on `authorizeWeaponIcon001` to `004`. The front set is 5, 6, 7, 8 and the other is 1, 2, 3, 4. The method takes an int, so the values must be `CardDetailType` members cast to int. From the names those members should probably map Sword, Hammer, Gun, Spear to 5–8 and Instrument, Grimoire, Talisman, Stick to 1–4, but I still need to check the enum in `Alice.Model.Card` to confirm each value matches its slot. If any of them is off, the icon order silently changes. To keep the change small I cast with `(int)` at the call sites instead of switching the method signature to take the enum. Changing the signature would mean reviewing every other caller of `SetWeaponCardDetailIconView`, and that can be a separate step. The file needs a `using Alice.Model.Card` directive.

A sibling job view has the same block, so I give it the same treatment. While I'm at it, I also replace other magic numbers in the job views: skill type 1 becomes `AbilitySkillType.Common`, and collection object type 4 becomes `CollectionObjectType.Character`. A test should pin down that each slot gets the same int as before in both branches, so that a later reordering of the enum fails loudly.